The mangler mishandles tags cut off at a boundary. An end tag that crosses the 4 KB read buffer while a bookmark is open is missed. A file or string ending in an incomplete tag loses that tail. A string with accented letters is cut short. The output should keep all text and still replace bookmarks reliably.

When Seziona finds a tag cut off at the end of the buffer, it returns a negative position and passes -pos bytes to AppendBuffer. That count seems to reach one byte past the text before the tag, so the tag's first byte goes out with it. TranslateString breaks on any non-positive result, so the partial tail is dropped. TranslateString also sets BufferLen from StrInput.Length instead of the byte length from Encoding.Default, which can drop the last bytes of a string with accented letters. At end of input, TranslateFile only reports an open bookmark and writes nothing that is still buffered.

I'll make Seziona append -pos - 1 bytes and return the positive resume position, so the caller keeps the tag bytes and shifts them forward like any other resume. I need to check the file loop's handling of negative results. In TranslateString a return of 1 with no state change would copy the buffer onto itself and loop forever. So I stop there and, if no bookmark is open, write the tail as it is. TranslateFile writes the leftover buffer at end of input when no bookmark is open. The test should cover a bkmkend straddling the buffer, a trailing "{", and "città", with the string case run on a thread that has a timeout so a hang fails the test.